The standard-14 font metrics table has fields whose names say nothing about what they hold. Names like filterInitialized, lastVariable, currentId, rootQuery, messageAvailable, previousMessage and activeColor, plus a helper called RemovePlugin, hold character widths, font names, vertical metrics, bounding boxes and glyph-width lookups. This makes the font-loading and text-measuring code hard to read or review, and a wrong argument is easy to miss. Every field and helper in the table should have a name that says what it contains. Every use site should be updated to match, with no change in behaviour.

In this file, several places read StandardFontMetrics. The Type1 path takes index 8 of filterInitialized as its width buffer. The standard-14 path finds the font with Array.IndexOf over lastVariable and builds a PdfSimpleFontMetrics from currentId, rootQuery, messageAvailable, previousMessage, rootData and activeColor. It then assigns filterInitialized[SelId] as the width table and, for SelId below 8, remaps codes through the dictionary that RemovePlugin returns. The descriptor-without-Widths path falls back to filterInitialized[0]. Only the surrounding code and comments show what each field holds: per-code widths, slash-prefixed font names, ascent, descent, cap height, x-height, and a bounding-box array. That gap is the whole problem.

I am doing a pure rename: charWidths, fontNames, ascents, descents, capHeights, xHeights and fontBBoxes for the fields, and GetGlyphWidths for the helper. Restructuring the table, for example into one record per font, would read better. But it would touch far more code and make it harder to check that nothing moved. Because these are fields on an internal class, the compiler finds every reference. The other consumers have to change together with this file: the width and cap-height lookups, the base-font dictionary entry, the UpdateMetrics-style extraction, and the standard-14 detection check. rootData keeps its name for now because I am not yet sure enough what it holds.

Argument positions stay exactly as they are. The constructor call here passes ascents second and capHeights fifth. The Type1 call a few lines earlier passes a descent second and an ascent fifth. That difference still needs a separate look against the constructor's parameter list, and I won't change it under the cover of a rename. The comment about the width table being shared rather than copied also stays accurate after the rename. Any change to that is a separate concern.

Tests should show that behaviour is identical. A standard-14 font without a descriptor should resolve by its slash-prefixed name and get the same widths as before, including the encoding remap for indices 0 to 7. A font with a descriptor but no /Widths should use the index-0 fallback widths. A Type1 font without embedded data should still use the index-8 table. The existing cap-height example in the comments should still hold: a table value of 718 at size 12 gives 8.616.